When a level ends, the code that syncs the user's total coin and hint counts to the UserDataTable row reads PlayerPrefs inside the Parse query continuation. That continuation runs on a worker task, but Unity expects PlayerPrefs to be read on the main thread. The synced totals should come from main-thread reads, and every level script should behave the same way.

Right now MyTouch92 starts FirstAsync on the user's row and, inside ContinueWith, calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" before SaveAsync. That continuation runs off Unity's main thread, where PlayerPrefs is not meant to be called. It also means the coin value races with Update, which writes the award one frame after soldavik_demo.incr_coin is raised, so the read may land before or after the award. The same pattern exists in the other MyTouch scripts, so I'll apply the same fix to each of them.

I'll read both totals into locals on the main thread, before the query goes out, and have the lambda use only those locals and t.Result. That keeps Unity calls out of the continuation without marshalling back to the main thread. The value then reliably comes before the award. Whether the award should be part of this sync still needs a look. A null or faulted t.Result still throws in the continuation, and I'll keep the comment saying so. The comments have to change so they no longer claim the reads happen inside the continuation. A test should check that the saved values equal PlayerPrefs at the time the query is sent.